When a shotgun side pellet lands a head shot, the enemy is told it was hit in the body. It gets the head damage, but its recorded body death animation is overwritten with the head one, and its head death animation is never set. The result is that the enemy plays the wrong death. Side-pellet head shots should set the head death animation and leave the body one alone, the same as a head shot should. Beyond this, the shotgun, uzi, bat, nose pincers, rocket launcher, crossbow, laugh grenade and charged laser ball have no tests at all. Each needs a test that pins down what it hits, how much damage it does, and how it is counted.

ShotGun fires a spread of raycasts. When one of them strikes an enemy above 1.7 units, the branch calls ApplyHeadDamage and then sends HitFromWeapon with HeadDeathAnimation. That second message is the body-hit notification. So the enemy probably files the head death number into PlayDeathAnimation, and PlayHeadDeathAnimation stays untouched. The head-shot branch after the directionRight raycast and the one just before it both do this. Only the message name is wrong. The damage call and the impact spawn next to it are fine.

The narrowest fix is to send HitHeadFromWeapon in those branches. The enemy already keeps the two animations in separate fields, so it evidently has, or is meant to have, a distinct head notification. I still need to confirm that EnemyController implements that message. I could instead teach HitFromWeapon to work out from the hit point whether it was a head hit. That would change how every other weapon's body hits are interpreted, and it would duplicate the 1.7 threshold that ShotGun already applies. Renaming the message keeps the decision where the ray is cast.

The test has to show the difference. I'll give the shotgun distinct numbers, DeathAnimation 3 and HeadDeathAnimation 11. I'll put one enemy dead ahead and another 1.6 units to the side, close enough that a side pellet reaches it. The first shot is at body height and should cost both enemies 75 points. It should count one shot fired and one hit, because only the centre ray feeds ShotsHit. It should also leave the player's forwardSpeed at 8. Then I'll raise the player to y 0.9 and fire again. Both enemies' HeadhitPoints should fall to -50, and the side enemy must read PlayDeathAnimation 3 and PlayHeadDeathAnimation 11. Before the fix the PlayDeathAnimation value would be 11. With one bullet per clip and two clips, a third tap must fire nothing, and the bullets text and bar must read empty. After switching to the machine-gun uzi, holding fire for half a second from two units off should produce three hits on an enemy twelve units ahead, leaving it at 82.

The other weapons lack coverage entirely, so I'll add their tests at the same time. For the bat, all three rays land on the enemy in front. It should be marked FromMelee and lose 60, while the fight counts a single hit. The enemy three units to the side stays untouched, and a swing from out of reach counts a shot but no hit. The nose pincers should take the head of the enemy in front rather than the one beside it, and set forwardSpeed to 9.

For the launchers, the rocket should blast the struck enemy and a neighbour eight units away, but not one fifteen units off. That is one shot and two hits. With no rocket left, nothing spawns and the text reads 0. The crossbow bolt should hit the far enemy, take it to 250 and show the stuck bolt sprite. The laugh grenade needs a ground layer. It should be gone 0.9 seconds in, and after landing it should leave the struck and nearby enemies at 85 with FromMelee set. With no grenade left, a throw does nothing.

The laser ball flies along its own -z, so its Gunposition must face backwards. A ninety-frame charge should blast the struck enemy and its neighbour to roughly -50, play death animation 3 and leave one blast. A quick tap should throw a weak ball that leaves the target in the low twenties, plays death animation 4 and produces no blast. Every test should also assert that the engine loop raised no exceptions.